The yearly recurrence editor, like a few other designer screens, has casts that do nothing: the zero resets of DayInMonth and Duraion are wrapped in (short). Elsewhere an int.Parse result is cast to int, and values that are already strings or names are cast to string or XName. This noise makes the code harder to read and trips code-analysis warnings. I want the redundant casts gone, with no change in what the screens save or show.

When the user saves a yearly rule, both the "on date" branch and the relative branch reset DayInMonth and Duraion on the YearlyRecurrenceRule to zero with an explicit (short) cast on the literal. In C# a constant int zero converts implicitly to short, so the cast adds nothing. It also converts to any other numeric property type, so dropping it cannot change which value is stored. The Interval handling and its comment about any non-zero Interval meaning the "on date" mode stay exactly as they are, and so do the WeekInMonth, DayOfWeek and MonthInYear assignments. I keep the property name Duraion untouched. Its spelling is unclear, but renaming it belongs to the rule type and is not part of this cleanup.

The same kind of noise appears in other designer files. MaximumRows casts an int.Parse result to int. The code-snippet loader passes an explicit XName to Attribute, which already accepts a string through the implicit conversion, and casts element Value, already a string, to string. I remove those casts in the same pass so the designer is consistent. No behaviour should move. A test should save a yearly rule in each mode and check that DayInMonth and Duraion read back as zero and that Interval still tells the modes apart. It should also confirm that snippets keep their Language and Code and that the maximum-rows field still round-trips.